Two instances of this record that hold the same values can still hash differently, because hashing is tied to object identity. This breaks lookups and de-duplication in dictionaries, hash sets and LINQ grouping. Equal records should always produce the same hash code.

Right now GetHashCode just returns base.GetHashCode(), which is identity-based. The class probably overrides Equals to compare field values, since it sits in the Records namespace and GetHashCode is overridden at all. If so, two equal instances almost always land in different buckets, and Dictionary, HashSet, Distinct and GroupBy treat them as different keys. The fix is to build the hash from the same members Equals compares: Factory, Project, ElementMark, EdgeId, Panel, Edge and AnchorPoint. I still need to check Equals to confirm it compares exactly this set and nothing more.

I'll use the classic 17/31 multiply-and-add inside an unchecked block, so overflow wraps instead of throwing under checked builds. HashCode.Combine would be shorter, but the target framework may not have it, and the manual form works everywhere. Factory, Project and ElementMark may be null, so each falls back to 0. The integer members add in directly. A test should show that two separately built instances with identical values give equal hashes and find each other in a HashSet, including when the reference members are null.